The customer-side test of the sell bill note form only covers the path where a bill number is typed in by hand. It does not check the automatic invoice numbering option. That option should take the next number from the bill number run for bill type 6 on branch 1, save the note under that number, and advance the counter. Without a test, a break in this numbering could go unnoticed.

Right now the test clears every row's Select flag and clicks btOK to get the form's "nothing ticked" message. It then ticks all rows, types "BN-01" into tbBillNumber, and clicks btOK again. It asserts that SellBillNote has ID 1 with customer 5, BillNumber 'BN-01' and TotalUnpaid 1100, and that two type-0 detail rows exist. That proves saving works, but the hand-typed number skips the auto-numbering path entirely. I want the test to tick cbAutoInvoice instead and let the form fill in the number.

I won't hard-code the expected bill number, because its format comes from the form's numbering logic and I don't want the test to depend on that. I'll read fNote.tbBillNumber.Text after the click and use it in the SellBillNote query. This assumes the form writes the number it generated back into that text box, which I still need to confirm. I'll also assert that BillNumberRun's NextNumber for BillType 6 and BranchNumber 1 is 2. That probably relies on the seed starting at 1, so I should check the fixture. The message list and the detail-row count stay as they are.